The activity panels wrap array `Length` in redundant `(int)` casts, for example in CoinPackagePanel's data check and award-item loop. The casts add noise and hide intent. The code should read naturally, with no change in behaviour.

In CoinPackagePanel, the check on `activityDatum.data` and the loop over `m_info.resources.items` both cast `Length` to `int`. In C#, `Array.Length` is already an `int`, so the cast does nothing. It only clutters the comparisons and suggests a conversion that isn't there. ChargeRebatePanel has the same pattern in its row loop, its fewer-than-five check and its position offset. I'll drop the casts there too, and probably in other panels, so the style stays consistent. I'm only removing the casts, not restructuring any logic.

Behaviour must stay identical. The null checks before `Length` remain, and the loop bounds and the `< 5` comparison keep their meaning. The `(float)` conversion in the offset arithmetic has to stay, because that one is a real conversion. I don't expect a new test. An existing panel test, or a quick manual check that award items and rebate rows still render, is enough, along with confirming the build compiles.